Several panels refer to message identifiers by names the game logic does not define yet: the fort formation panel's save request, the push token registration's control value, the battlefield reward preview's mode, and a panel's system tip list request. So they cannot build. Those names should exist and carry the same numbers the server already expects, so the requests go out unchanged.

ClientMsgDefine already numbers the formation army message (CLIENT_CUSTOMMSG_FORMATION_ARYM, spelled that way) and the push message (CLIENT_CUSTOMMSG_PUSH). The panels, though, use other names. The fort formation panel sends the same request as the formation panel under a "modify custom" name. The login token registration (message 349) sends a fifth int of 0. The reward preview (message 143) sends idle mode 1. The system tip list request has no ClientMsgDefine entry at all. Where a value exists, I alias it to the ClientMsgDefine constant rather than copying the number, so the two cannot drift apart. The 0 and 1 have no constant I know of, so they stay as plain values. The system tip list is numbered as push + 1, so I still need to check that no other message already uses that number.

Alongside this, the NPC dialog type, the army formation category and the trade dispatch troop command get similar aliases in their own files. A test should check that each alias equals its source constant, that INFO is 0 and GUAJI is 1, and that push + 1 does not collide with another message.